Guard and laser vision is unreliable. A guard that is not standing at the world origin cannot see the player off to the side of its cone, even when the player is well inside it. Collecting a single coin should add exactly one coin to the saved total and to the session reward, and it should not count twice. The vision-cone mesh should cover the full sector without a missing slice at the edge. It should also stop piling up a new mesh every frame. All of this should be pinned by play tests.

In `Enemy`, the side rays are built by taking `transform.position + Vector3.forward * Length` and rotating that point by `leftRotation`/`rightRotation`. Rotating a world position swings the guard's own offset around the origin. For any guard away from (0,0,0), the edge rays point in the wrong direction. `Lasermaster` has the same code. The fix is to rotate only the direction, `Vector3.forward * Length`, and keep the position out of it. The ray origin should still come from the guard, but I need to check that the ray setup further down uses the guard's position as the origin and not this vector. To test it, I take the last guard, which is probably not at the origin, put the player 5 units out at 25 degrees off its forward, run one frame, and expect its `SpotLight` to turn red.

The coin test today only checks that `Data.GetDataCoin()` is positive and matches `Reward.Coin - session`. A double pickup would pass that check. I'll assert exactly 1 for both, and then find where the pickup path adds the coin more than once.

The cone mesh currently has 99 vertices and 97 triangles. With the sector closed properly it should have 102 vertices and 100 triangles. That is one fan from a centre point, and the old count looks like it drops the edge segments. Because the mesh is rebuilt each frame, the previous `Mesh` needs to be destroyed. The test keeps a reference, runs another frame, and checks that Unity's null comparison reports it as destroyed. The material colour check stays as it is.